Several spots cast values to the type they already have: cloned rows, child GameObjects, TextMeshProUGUI lookups and loaded prefabs. These redundant casts clutter the code and raise analyzer warnings. Remove them across the codebase so readers aren't left wondering whether a conversion matters, with no change in behaviour.

In the present-box listing, each row is made by cloning a template child of mContents. One template is child 1, for the summed total row. The other is child 0, for the common row that SetupCommon fills in. Both clones are wrapped in an explicit (GameObject) cast. The generic GameObject.Instantiate overload with a parent Transform already returns GameObject when given a GameObject, so the cast does nothing but produce a redundant-cast warning. Dropping it leaves the same overload call, the same parent and the same SetActive and SetupCommon flow.

The same pattern shows up elsewhere. One is a cast on Transform.gameObject. Another is a cast on GetComponent<TextMeshProUGUI>(). A third is an "as GameObject" on CResource.LoadPrefab, which I should confirm returns GameObject before removing that cast. The remaining cleanups in other files follow the same rule. There is no behaviour to test; a clean build without redundant-cast warnings and unchanged present-box rows are enough.